Dashboard chart axes can only be linear today, so values that span several orders of magnitude are hard to read. Widgets should be able to request a logarithmic axis scale. Existing charts that don't ask for it must keep their current linear scale.

Right now WidgetChartAxisOptions carries Label, Min, Max, Stack and LabelId. Its constructor takes a label, optional min and max, and a stack flag. Nothing in it says how the scale should be drawn, so every axis ends up linear. I'll add a Logarithmic bool property, documented as linear by default. It also becomes a final optional constructor argument that defaults to false, so existing positional and named callers keep compiling and keep their current behaviour. I'm using a bool rather than a scale-type enum because it matches the existing Stack flag, and only two modes are needed.

The DepartmentOvertime widget builds its Y axis with argument names minDomainValue and maxDomainValue. Those don't match this constructor's min and max, so that call needs to change to min, max and logarithmic. The chart rendering and serialization side probably needs to read the new flag, and that still needs a look. The same goes for how a zero or negative Min behaves on a log axis. A test should check that the flag defaults to false, that the constructor stores it, and that it reaches the widget output.